In the overlap check in Seltalia.Server, the bounds computed for each entity are held in a variable called `ws2`. The name tells the reader nothing about what it holds. It should say that these are the entity's bounds, so the intersection test is easy to follow. Behavior must not change.

Inside the loop, the code calls GimmickDimensionRequirement.GetBounds with ws.Entity.Template and ws.Entity.Location.location, passing defaultToOneTile set to true, and stores the EvilBounds result in `ws2`. It then calls EvilBounds.IntersectNoBorder(place, ws2, 0.01f) and skips the entity with continue when the bounds do not intersect. The comment explains that the 0.01 tolerance stops places that only share an edge from counting as overlapping. The name `ws2` reads like a second copy of `ws` rather than the bounds derived from it, and that makes the comparison against `place` harder to read than it should be.

I am renaming it to `wsBounds`, which pairs naturally with `place` in the intersection call. The variable is declared and used only inside this block, so the two references here are the only ones to update. The arguments, the tolerance and the continue logic stay exactly as they are. Since nothing about the behavior changes, no new test is needed. The existing overlap tests, if any, should simply keep passing.